The library view's data list shows everything in the selected folder, and there is no way to narrow it down. Users with large libraries have to scroll to find an item. They want two things above the list: a way to filter it by data type and a search box. Both should work on the same data the list already displays.

Right now InitializeLibrary puts mFolderList in Panel1 and mFolderDataList in Panel2 of mLibrarySplit, both docked Fill. It then initializes them with the import controller and, for the data list, mStatusLabel. Nothing in Panel2 sits above the list. I want a type-filter control and a search control docked Top in Panel2. In WinForms the later-added control docks first and goes to the top, so the list already holds the Fill space. If I add the filter before the search box, the search box ends up topmost with the filter under it. That order is what I want, but it is easy to get backwards, so I should check it in the running UI.

Both new controls need the list's DataCache, which I take from mFolderDataList after the list has been initialized. The order matters because the cache is probably set up inside Initialize. The search control also gets the list itself, probably so it can refresh or select results. I'm not building a separate data source, so the list, the filter and the search all stay in sync through one cache. A test should confirm the layout order and that filtering or searching changes what the list shows.